The asset bundle config utility misbehaves in three ways. Its editor data path ignores the project's data folder and ends up at a filesystem root. The web requests it uses to read local config files are never released. When the downloaded config text fails to parse into an object, a null config is passed on and probably causes a crash later. The utility should resolve the correct path, clean up its requests, and always hand downstream code a usable config.

In Awake, m_assetBundleDataPath is built with Path.Combine(Application.dataPath, "/Editor/AssetBundleData/FireBase/"). Because the second segment starts with a slash, Path.Combine treats it as rooted and drops Application.dataPath completely. Removing the leading slash makes the folder resolve under the project's data directory. The two loaders that read the bundle config file and the bundle URL file from persistentDataPath each create a UnityWebRequest and never dispose it. An undisposed request holds on to native memory. A using declaration disposes each request when its method returns, and I don't have to restructure the method bodies to get that. I still need to check that the project's C# language version allows using declarations.

When m_www finishes, JsonUtility.FromJson can return null, for example when the text is empty. That null then goes straight into DownloadComplete. Falling back to a new AssetBundleConfigFile gives callers an empty but valid object. I still need to check whether DownloadComplete or its listeners treat an empty config as "nothing to download" rather than as an error. A test should confirm that the resolved editor path starts with Application.dataPath, and that empty response text produces a non-null config.